Several local variables in the application's startup and main-form code have names that don't fit: one is PascalCase like a property (the argument naming the file to open at launch), and others are vague or misleading (the JSON returned by the IP-location request). Rename them to clear camelCase names that say what they hold, so the code is easier to read. Behaviour must not change.

In the startup method, the first command-line argument, if there is one, goes into a local named FileToOpen, and it is then passed to the MainForm constructor along with createdNew. PascalCase makes it look like a field or property. In the location lookup, the body returned by WebApiUtils.HttpGet for the IP query is stored in a variable called humpCode, which is an unclear name for what is raw JSON later deserialized into LocationResult. I'm renaming these to fileToOpen and resultJson. resultJson also matches the name already used for the template download's response elsewhere, and that is the same pattern the related cleanup follows (names like imageFileName, configFile, oldStyle and newStyle).

This is a pure rename of locals. The argument handling, the mutex logic, the status == 1 and info == "OK" check, and the URL all stay as they are. The names are used only inside their own methods, so nothing outside them needs to change. No new tests are needed. What matters is that the project still compiles and that opening a file through the first argument still reaches MainForm.